Blocker, which reports which lock would swallow a tap meant for a target, finds each lock by name up to three times. It also treats screen locks and map locks differently: a map lock that is itself the target can be reported as blocking itself. Blocker should look each lock up once, apply the same rules to both kinds, and keep giving the same answers otherwise.

Blocker walks screenLocks and returns the first one that is active (through On) and is not the target, calling GameObject.Find up to three times per name. Only when IsCountry(target) holds does it walk mapLocks, and that loop has no check that the lock differs from the target. On checks that the object exists and that it has an enabled Collider. The repeated Find calls are wasteful, and the two loops have drifted apart.

I will merge them into one loop over screenLocks, followed by mapLocks when the target is a country. The order stays the same, with screen locks first. Each name is found once and given the same null, not-target and collider-enabled tests, which makes On unnecessary. Dropping On also drops its null-collider guard, so I need to confirm that every lock object carries a Collider. A test should cover these cases:
- a country target is blocked by an enabled map lock;
- a non-country target ignores map locks;
- a lock that is the target is never returned;
- a lock with a disabled collider is skipped;
- an enabled screen lock wins over an enabled map lock.